The example program builds a planet with an orbiting moon and animates it, but it only prints positions each frame. It never sets up a view or lighting and never renders anything. That makes it a poor demonstration of the engine. The example should also render each frame and report what was drawn, so users can see the full pipeline working end to end.

Right now the example creates a scene with a planet and a child moon at an offset of 3 on X. It assigns keyframes to the planet's position interpolator and then loops. Each pass bumps the planet's Y rotation by π/4, calls scene.Animate with the scene's AnimationKeyStep, and prints the global positions. Rendering is never exercised, because the scene has no camera and no light. I'll add a camera behind and above the planet, at (0, 5, -20), targeting the planet so it follows the motion. I'll also add a light above it at (0, 20, -10). After animating each frame, I'll call scene.Render.

To make the render visible in console output, I'll clear the device's DrawCalls list before each render. That way the count reflects only the current frame instead of piling up across the loop. Then I'll print the draw-call count, the number of active lights, the camera's TargetPosition and the device's PresentCount. I still need to check that CreateCamera, CreateLight, ActiveLights and PresentCount behave as I expect.